The event logger creates an EventLog object for each write and for each read of entries, and never releases it. The underlying handles to the Windows event log pile up. Logging is called often, so each EventLog should be cleaned up as soon as the operation finishes.

Two methods create an EventLog and let it fall out of scope without disposing it. The write path creates `new EventLog(LogName) { Source = LogName }` and deliberately swallows every failure. The read path creates `new EventLog(LogName)` and walks `log.Entries` to build the event list and a list of indexes to delete. EventLog is IDisposable, so until the finalizer runs, each call probably holds on to native handles. The smallest fix is a C# 8 using declaration on each local. Disposal then happens when the enclosing scope exits, including when an exception is thrown and swallowed.

I'm using the declaration form rather than a using block. It keeps indentation unchanged, and nothing later in these scopes should run after the log is released. I still need to check that the project's language version allows using declarations. I also need to check that nothing returns or captures the log object, or lazily enumerates entries after the method exits. A test should call write and read repeatedly and confirm that entries still round-trip correctly.